The resource picture service is not registered with the resources module, so none of its endpoints work. Clients cannot upload, fetch or delete a resource's picture, and cannot read the per-resource "last updated" values they use to invalidate cached images. Users can't set profile pictures, and portal and employee views show no pictures at all. The service should be built and registered again and behave as intended. Its permission rules must hold: portal users, administrators acting on employees with setup allowed, and the internal account type. Its caching values must still reflect each picture's last update time.

Today the registration line for ResourcePictureService in the resources module is commented out, so the service never reaches the app host. Turning it back on is the easy part. The real work is getting the service to compile against the shared types as they stand now. Several things it relies on don't line up with the current code.

The access checks compare `resource.TypeId` and `UserSession.ResourceTypeId` directly against `ResourceType.Employee` and `ResourceType.PortalUser`. Those two properties are probably plain integers, and C# won't compare an int with an enum without an explicit conversion. I'll cast the enum member to int at each comparison instead of changing the property types, because those properties are surely used widely elsewhere. Each condition has to keep its exact shape, including the operator precedence in the long OTAdmin check. There, `resource.TypeId != Employee && data != null && data.ImageOriginal != null` binds tighter than the surrounding `||`. Only the operand types change.

The same checks refer to `UserAccountTypeEnum.OTAdmin` and `UserAccountTypeEnum.OTGodMode`, which the enum in WorkBook.Shared.Constants lacks. I'll add them there. OTAdmin maps to the administrator account type, and OTGodMode maps to the internal one. That matches how the service uses them: the admin path for employees whose setup is allowed, and the bypass of the forbidden branches. I'll also add `SendToNotificationChannel` to the notification enum, for reporting a failed picture job, with a value of its own rather than an alias.

The two read queries call `ScalarAsync<DateTime?>()` and `DictionaryAsync<int, DateTime>()` directly on the SqlExpression built from `Db.From<ResourcePictureDTO>()`. Those expression-level extensions probably aren't available here. The connection-level forms take the expression as an argument, so I'll rewrite both as `Db.ScalarAsync<DateTime?>(expr)` and `Db.DictionaryAsync<int, DateTime>(expr)`. The where-clauses and selected columns stay exactly as they are. The scalar form still gives null when a resource has no original image, so the existing `picture != null` branch keeps working. The dictionary still maps ResourceId to LastUpdated, and the cache value is still the seconds after subtracting SubstractFromCachValue. If a resource ever had more than one picture row, the dictionary call could fail on a duplicate key. That was already true before this change, and I'm leaving it alone.

The resize calls on uploaded streams are probably written as extension calls on Stream. So in ImageHelper, `CenterResizeAndGetBytes` and `ResizeAndGetBytes` get a `this` modifier. Existing static callers keep compiling either way. The service then needs a using for FennoRel.Shared.Media, which is probably where ImageHelper lives. I still need to confirm that namespace and check that the new using causes no ambiguity with WorkBook.Shared.Media.

Tests should pin down the following. The service resolves from the app host. The last-updated endpoint returns a value for a resource with an original image and nothing for one without. The list endpoint maps every resource id to its seconds value. A portal user touching another resource gets forbidden, unless the account type is the internal one. An administrator can change an employee's picture only when employee setup is allowed, and can't replace an existing picture on a non-employee resource. A user can always manage their own picture.